A private helper in the command/notification extensions has its name misspelled: "Succes" instead of "Success". It is a small typo, but it makes the code harder to search and read. Correct the spelling so the helper's name matches the success key it adds.

The private extension method MetadataAddSuccesKey on ICommand adds SuccessKey with the value true to the command's Metadata. The two NotificationSuccess overloads call it, one on IRemoteCommand and one on IRemoteClientCommand. Its doc comment notes that it uses Add, so calling it twice, or on metadata that already has "Success", throws. The only problem is the dropped "s" in the name. I rename the method to MetadataAddSuccessKey and update both call sites. I keep the body and its Add semantics exactly as they are, since changing to an indexer set would alter behaviour that the comment spells out.

The method is private, so any callers have to be in this class. I'll still search the class for other uses of the old name, because the compiler will flag any I miss. No new test is needed. Existing tests, if any, should still show that NotificationSuccess puts SuccessKey = true into the metadata.